The status bar's power consumption readout goes stale after some merges. When a merge changes the shape of the active mode's tree, the mode's Power gets a new power model. The status bar keeps listening to the old model and ignores the new one, so later edits to power no longer update the displayed consumption until the user switches modes. The readout should keep tracking whatever power model the active mode currently holds, so the figure stays accurate after merges.

Today the ActiveMode setter unsubscribes from the old mode, its Power and Power.PowerModel, and subscribes to the new ones. All three feed OnActiveModePropertyChanged, which calls UpdatePowerStatus. The PowerModel subscription is taken once, at the moment the mode becomes active. If Power later swaps its PowerModel, as a shape-changing merge does, the handler stays on the discarded model. That model may still keep it alive, and the new model never notifies the status bar. Unsubscribing later is also wrong, because the setter unsubscribes from whatever activeMode.Power.PowerModel is at that time, not from the model it actually subscribed to.

Re-reading PowerModel through activeMode is the flaw, so I will keep a reference to the subscribed model in a field, activePowerModel. One helper will drop the old subscription through that field, read the current model from activeMode.Power, and subscribe to it. The setter calls the helper after it changes modes. OnActiveModePropertyChanged calls it when it sees PropertyName "PowerModel", before it runs UpdatePowerStatus, so the new model's values show at once. That relies on Power raising PropertyChanged with "PowerModel" when the model is replaced, which I still need to check. The setter no longer needs the PowerModel null check for the Power subscription. It keys on Power alone, and the helper handles a null activeMode, a null Power or a null model by clearing the field.

Tests should cover three cases. First, after Power's PowerModel is replaced, a change on the new model updates powerconsumptionText. Second, a change on the old model no longer triggers an update. Third, after switching to another mode or to null, neither model of the previous mode raises updates.